The applicant entry page (sayfa_1) needs the same input rules as the cutoff-score page. Score boxes should accept digits only and insert the comma automatically. Year and ID boxes should take digits only. Today these rules exist only on sayfa_2, so applicants can type letters or badly formatted scores.

At the moment sayfa_2's vs_tb2_KeyPress and vs_tb1_KeyPress are private instance methods. vs_tb2_KeyPress reads vs_tb2.Text directly, so it only works for that one box. I don't want to copy the comma-after-the-third-digit logic into sayfa_1, because two copies would drift apart. Instead I'm making both handlers internal static. The score handler will cast sender to a local TextBox named vs_tb2, so its body stays unchanged and it acts on whichever box raised the key. A static method can't be referenced through this, so the designer wiring in this file has to drop the this. prefix on both KeyPress subscriptions.

sayfa_1's designer then has to wire its score box (s1_tb4) to the score handler. Its digit-only boxes (year, TC number, s1_tb5) go to the year handler. The year cap comes from MaxLength, so sayfa_1's boxes presumably need their own MaxLength values, and that still needs a look. A test should type mixed input into both pages' boxes. It should check that "45a27" becomes "452,7", that backspace works in s1_tb4, and that letters and dashes are dropped from the year and TC fields.